When a template defines paper size and margins but leaves one out, such as the right margin, the heading the program generates gets the wrong column widths. A missing keyword should fall back to its default, and the keywords that are present should be read correctly, so the heading fills exactly the printable width of the page.

The keyword reader finds the first occurrence of the key in templateContent and cuts out the number after it. If the key is missing, IndexOf returns -1 and the Substring offsets are still computed from that, so the value is probably read from near the start of the template instead of using defaultValue. Even when the key is found, the start offset is start + key.Length - 1 and the search window starts at a fixed start + 6, with one subtracted from the length. These offsets do not consistently follow the real keyword length, so longer keywords are likely read wrongly. I'll return defaultValue straight away when start is negative. Then I'll take both the number's start and the 20-character window from start + key.Length, and use the backslash index as the length unchanged.

For a test, the test provider needs a label, "Naglowek", that returns the heading from RtfReport.InsertHeading. The template sets paperw16838, margl1000 and margt1000 but no right margin. 16838 minus 1000 minus the 1417 default leaves 14421, so the test should expect \cellx4807\cellx9614\cellx14421 for three equal columns.